The refund test's check on epay_paid uses a `like 'SK315%'` pattern. That pattern can also catch other test rows whose master ids merely start with that prefix, which makes the test depend on unrelated data. It should check exactly the four intended rows.

The assertion aggregates `refunded` from epay_paid for every masterid matching `like 'SK315%'`. It expects exactly four values of 20.00. A `like` prefix also matches ids such as SK3150, SK31510 or SK315xx. If other tests, or the seed data, insert rows with those ids, the aggregated string gets extra values and the test fails for reasons that have nothing to do with the refund logic. The check on the next line, against buspayretlog, already names its docids explicitly (3101, 3151–3154), so the two checks are written inconsistently.

I'll replace the pattern with an explicit `in ('SK3151', 'SK3152', 'SK3153', 'SK3154')` list that mirrors the buspayretlog check. Ordering by masterid stays the same, so the expected string stays the same. This pins the test to exactly the four epay rows this scenario sets up. If one is missing, the string has fewer values and the test fails, which is the intended strictness. No other code needs changing.